The menu scripts cast every Screen.width and Screen.height use explicitly to float before doing layout math. That clutters the start-up sizing and GUI rectangles, and it makes them hard to read. Remove the redundant casts so the code is easier to maintain, with layout results left exactly as they are.

In Start, MainMenu assigns SW and SH from Screen.width and Screen.height and builds rectTryMe. rectTryMe is a square in the bottom-left corner whose side is 0.256 of the screen height. Every operand carries a (float) cast. Those casts add nothing. The int-to-float conversion is implicit in C# when a value is assigned to a float field or passed to Rect's float parameters. Multiplying an int by a float literal like 0.256f also promotes the int to float before the multiply. The one spot I check is the subtraction Screen.height - Screen.height * 0.256f. Its right side is already float, so the left int is promoted too, and the result matches the cast form.

The same cleanup applies to HelpAndQuitMenu. That covers its Start and the quit dialog and help overlay rectangles in its GUI code, where I also join the split Rect calls onto single lines. I leave behaviour alone. Screen size is still read once at Start. The MusicOn normalisation is untouched. Nothing new needs a test. A check that rectTryMe still computes to the same values at a fixed resolution would pin down the equivalence.